A scroll list with no template cell assigned cannot be used today. Loading it should still call back once per item, each on its own cell laid out for the view that binds to it (such as an equipment attribute row). Reloading with fewer items should hide the surplus cells.

When UIPlaceholder fills in a missing component, it only finds or adds it with GetComponent or AddComponent and returns it. For a ScrollRect this leaves content null, so a scroll list built that way has nowhere to place its items. LoopGridScroll probably relies on that, so a bare list with no template gives OnCellValid nothing usable. My fix is to give an auto-added ScrollRect a Viewport child and, under it, a Content child, and to assign both. I only do this when content is still null, so a list that is already wired is left alone. I build this in the placeholder path rather than making every caller supply a template, because the test creates the list from scratch. How LoopGridScroll picks the layout for each cell still needs a look.

The test should check that Load(3) invokes OnCellValid three times. The third item's m_Txt_Attr text must read "attr2", and the first two items must not share the same text component. After Load(1) the callback should fire exactly once, and the child named "Cell1" that the test looks up on the list's transform should be inactive rather than left showing stale data.